The tournament results pop-up writes its neutral 1.0 multiplier with the five-argument decimal constructor (value 10, scale 1). Readers have to rely on a comment to know it means 1.0. We want this value, and the value it is compared against, written as plain decimal literals. The goal is code that explains itself, with exactly the same behaviour at runtime.

In TournamentResultsPopUp, currentMultiplier starts at new decimal(10, 0, 0, false, 1) and is reset to the same value after clearAndCollect(). The perk label is shown only when totalWinningsMultiplier is greater than that same constructed value. That constructor builds 10 × 10⁻¹, which is 1.0 with scale 1, the same value as the literal 1.0m. The literal says what it means, so the "The decimal is 1.0" comment can drop the explanation and just note that the field starts at the neutral multiplier. Using 1m would also work for the comparison, because decimal comparison ignores scale. I prefer 1.0m because it keeps the scale identical, in case currentMultiplier is ever formatted directly. I am not introducing a named constant. Three plain literals are clear enough and match how the other files are being tidied.

The display line keeps the 1000.0m truncation and the "##,##0.###" format unchanged. Edge cases: a multiplier of exactly 1.0 must still hide the perk label, and 1.0001 must show it. A test should pin down that the multiplier resets to a value equal to 1 with scale 1 after collect, and that the perk label is visible only for multipliers strictly above 1.0.